The same "is this position inside a string literal" scan is copied into ExpressionUtil and NodeConvertedExpression, and BlockHelper has its own quote-aware brace counting. The quote handling should live in one place, so that a fix or behaviour change applies everywhere instead of drifting between copies.

Today ExpressionUtil.IsInStringLiteral walks the line from the start up to the given position. It toggles a flag on each double quote and, while inside a literal, skips the character after a backslash. NodeConvertedExpression carries an identical copy. BlockHelper.NestingDepth does similar scanning but also tracks single quotes while counting braces. Three hand-rolled scanners are the problem: a correction in one won't reach the others. Note that the IsInStringLiteral copies ignore single quotes, so their results can differ from the brace counter's handling of the same text.

I'll keep the private IsInStringLiteral in each class so the call sites don't change, and make it a one-line forward to a shared StringHelper.IsInStringLiteral. BlockHelper is being moved onto a shared brace-depth counter in the same effort. The shared helper must keep exactly the current double-quote-only semantics. Tests should pin escaped quotes inside literals, a position that falls right after a backslash, and lines with an unterminated literal.